The TrackBar control exposes a public property spelled "DrawGradiant", and the same misspelling appears in its private helpers, its backing field and its comments. Anyone setting the property from code or in the designer has to type the wrong word, and it looks sloppy in the control's public surface. Please correct the spelling to "DrawGradient" everywhere in the control. Users will set the property under that correct name. Painting must behave exactly as it does now: solid or gradient fill, with the gradient direction following the orientation.

Right now TrackBar routes painting through delegates. The Orientation setter assigns the rectangle, position and line delegates. The DrawGradiant setter then picks GetBrush. If the flag is set, it uses GetVerticalGradiantBrush or GetHorizontalGradiantBrush depending on Orientation. Otherwise it uses GetSolidBrush. Both gradient helpers call GetGradiantBrush, which builds a LinearGradientBrush over the whole ClientRectangle, fading from the settings ForeColor to transparent. At its end the Orientation setter does the self-assignment "DrawGradiant = DrawGradiant" so the brush direction follows the new orientation. The constructor sets Orientation first and then sets DrawGradiant to false. The only problem is the misspelled name, and it leaks into the public API.

I am doing a straight rename with no compatibility shim. I could keep an obsolete DrawGradiant property that forwards to the new one. This is a small UserControl, though, and the property has one meaning, so one correctly named property is cleaner. I am renaming the private pieces as well: the _DrawGradiant field, the three brush helpers, and the class and constructor comments. That way nothing spelled "Gradiant" is left to confuse the next reader. The logic stays exactly the same. That includes the setter branches, the order of the constructor calls, and the self-assignment in Orientation. The self-assignment looks odd but is intentional, and the comment next to it already explains why.

The main thing outside this class is callers. Any form or designer-generated code that sets DrawGradiant, or serialized designer values under that name, will stop compiling or binding. I still need to search the project for "DrawGradiant" and update those references too. Designer files especially tend to hold these property assignments. Inside the class, the self-assignment must be renamed on both sides. If only one side is renamed, the build breaks, which makes that mistake easy to catch.

For verification, the build succeeding after the project-wide search is the main check. A test should confirm a few things. After constructing a TrackBar, DrawGradient reads false. Setting DrawGradient to true and then switching Orientation between Horizontal and Vertical keeps the property true. The gradient still follows the orientation after each switch. Setting DrawGradient back to false returns to the solid brush.